GetSetting ignores its Section, Key and Default arguments. It always returns the DefaultDataPath value from the Options key, and it returns null when that key is missing. Callers need it to read the section and key they ask for, and to fall back to their default when the setting is absent.

Right now GetSetting replaces a null Default with an empty string and then discards it. It calls Registry.GetValue on a hard-coded path ending in EventMagicPro5\Options, with the value name DefaultDataPath and an empty-string default. Every call returns that one value no matter what the caller passes. GetValue returns null when the key does not exist, so callers can also get null, not their default. I'll keep the desktop program's settings root and append Section to it, pass Key as the value name and Default as GetValue's default. Then I'll map a null result back to Default so a missing subkey behaves the same as a missing value.

The test finds the settings root from GetSetting's own code, so it has to add "Options" itself when writing and cleaning up values. The test should pin down four cases. The original DefaultDataPath lookup still works. A second value in the same section is read. A missing value returns the given default. A missing section also returns the default.